In the S7A driver's configuration, changing a polled data block's start index does not work. The data block form hands validation a null start address instead of the block's address text, so new starts are not taken. The start index, memory area names and the 65535 end limit should all behave correctly.

At present, BuildNewDataBlockForm gives polled (physical) channels the generic CICSFormDataBlockCfg_Phys. When the start spin editor changes, that form calls FormatStartAddress. Its default returns null, so the block validates a null start address. The block also keeps StartAddress and EndAddress as plain stored strings that nothing fills in. For the start to work, the form needs a formatter that speaks the driver's "<device>:<area>[<DB no>],<index>" syntax. It also needs a lookup from memory area names to EMemArea_t. Putting that S7A syntax into the generic base form would be the wrong place, so I am adding a subclass, CS7AFormDataBlockCfg, which delegates to a FormatAddress on CICSDrvDataBlockPhys. StartAddress and EndAddress then become values derived from it.

An unknown memory area name has to map to an invalid value (-1) rather than throw. The DB number should appear only when the area is MA_DB. The test should set start 10 with length 40 and check StartIndex 10 and EndIndex 49 in the driver. It should then pick area "M" and check MA_M. Finally it should try start 65530, which must be refused with one message box, leaving 10 in place.